There is no test showing that an optimization started from the builder runs its passes on script agents. The new test needs a strategy whose entry bar can be optimized, but the test helper that compiles a strategy only builds the single "buy on the tenth bar" source under a fixed name. Tests should be able to compile other strategy sources under their own class names, while existing callers keep working unchanged.

CompileStrategy writes the fixed StrategySource into a fresh temp folder as BuyOnTenthBar.cs. It compiles it against RREB.exe from the program's bin folder, on a worker thread to avoid the deadlock, and returns BuyOnTenthBar.dll from the same folder. The optimization test needs a different source compiled as BuyOnBar. The optimizer now looks up the module store entry by the script's file name without extension, so the file name has to match the class. I give the method two optional parameters, the source text and the name, which default to StrategySource and "BuyOnTenthBar". The name drives both the .cs file and the returned .dll path. Existing callers, such as the script agent round-trip test calling CompileStrategy() with no arguments, then keep their behaviour. I prefer this to a second helper, which would copy the compile-and-assert code.

Default parameter values must be compile-time constants. StrategySource is probably a const string, which I should confirm. The returned path assumes the compiler names the output after the source file, as it already does for BuyOnTenthBar. A test should check that the default call still yields a loadable BuyOnTenthBar.dll. It should also check that a custom name produces a library that CSharpModule.Load accepts.